The startup code that restores the saved download folder stores the setting in a one-letter local, `d`. That makes it hard to tell what the value holds. The name should say it is the saved download-folder path. Behaviour stays exactly the same.

Right now the page reads `Settings.GetValue(Settings.DownloadFolderKey)` into a variable named `d`. If the value is not null, it casts it to string and passes it to `StorageFolder.GetFolderFromPathAsync`. Any exception is swallowed, so `Globals.DestinationFolder` keeps its default and the rest of startup, such as loading failed history, still runs. The code works. The only problem is that a reader has to trace `d` back to its source to learn what it is. I'll rename it `savedFolder`, which matches the comment above it about the stored folder being a path string. This goes with the other one-letter renames in the helpers, such as the accent colour code.

This is a pure rename. The null check, the `as string` cast and the empty catch all stay as they are. I'm not restructuring the error handling here, even though an empty catch invites it. No test needs changing. Existing behaviour is the thing to keep: an unreachable saved path should still leave the default folder in place.